The measured-value display class still depends on the MelriNo.Collections, MelriNo.Devices and Ort.Conversion namespaces. It should get its measurement range type and seven-segment unit text from the Dranerel device layer, so it no longer needs those namespaces and still builds and shows units the same way.

Right now the class imports MelriNo.Collections, MelriNo.Devices and the Ort.Conversion alias. It declares its range field as a bare MeasurementRangeClass. It builds the display text with the extension call range.Unit.ConvertText(), which probably comes from the Ort conversion namespace. Other files are also dropping Ort.Conversion and the old Devices/Collections imports, so this file has to stop relying on them. Once those usings are gone, the extension method no longer resolves.

I'll remove the three usings. The field will name Dranerel.Device.Hpg.MeasurementRangeClass in full, so there is no doubt about which range type is meant. I'm not relying on the Hpg using alone, because the old name may still be ambiguous. The unit text will come from a static call, SevenSegmentTextConverterClass.ConvertText(range.Unit). I still need to check that this converter takes the Hpg unit type and gives back the same seven-segment text as before. A test should pin down that an existing value shows the formatted value, a space, then the same unit string as today.